The backing field behind `SignatureAppearance` in the sign-task view model is spelled `_signatureApprarance`. That typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, including tests that reach the field through reflection, and behaviour should stay exactly as it is.

Inside the view model, the `SignatureAppearance` property reads and writes a private field named `_signatureApprarance`. Its setter compares the incoming value with that field, stores it, and then either caches a null preview or updates or marks the existing preview, according to the comment. Only the field name is wrong. The logic is fine, so I rename the declaration and the three uses in the getter and setter, and I leave the comparison and the preview handling as they are.

A compiler rename is not enough here. The tests build a `SignTaskOptionsVM` with `FormatterServices.GetUninitializedObject` and set private fields by string name through `GetField`. A stale "_signatureApprarance" string would compile fine but return null at runtime and throw when `SetValue` is called. So I need to update that string, and I still need to grep for any other reflection or serialization that refers to the old name. The existing tests that use this helper should pass once that string is updated, and that confirms the rename is consistent.